Every test class that needs an open lesson scene builds its own copy of the same shell: a main camera with the MCam rig, an event system, the interface on "Managers", and the side content manager on "HtmlManager". Each copy then registers it as the scene's builder, loads the scene and runs some frames. The track tests keep one such copy, and the analytics, licence and content tests keep near-identical ones. The copies have already started to drift. The track tests should open lessons through one shared scene setup and keep only what is their own: the lesson's manager, the step setup manager, and each test's figures.

Today the track tests carry BuildLessonScene, which creates the camera with MCam, calls World.EventSystem, and adds InterfaceInitializer on "Managers", UniqueLessonManager, StepSetupManager and SideHtmlContentManager on "HtmlManager". It then runs the optional extra action. OpenScene registers that builder under a scene name, "Poligonos" by default, loads the scene and runs 30 frames. The analytics, licence and content tests each repeat almost the same shell in their own helper. The content version lacks the lesson and step setup managers and runs 15 frames instead of 30. The common part, the camera, event system, interface and side content manager, is being moved into a shared World.Lesson that takes the scene's own objects as an action, with optional scene and frame count.

In the track tests I keep OpenScene as a thin wrapper. It calls World.Lesson with an action that adds UniqueLessonManager and StepSetupManager and then runs the test's extra, passing frames: 30 so the timing the track assertions were written against stays the same. I could inline World.Lesson at every call site, but almost every track test wants both managers. Keeping the wrapper avoids repeating those two lines. The wrapper no longer takes a scene name, because no track test opens anything but "Poligonos" directly. Extra becomes the first parameter, so call sites pass their lambda positionally instead of with extra:.

The one test that crosses scenes is AStepOfAnotherSceneAsksThenOpensThere. It used to register a "PontoRetaPlano" builder by calling BuildLessonScene itself. That helper is going away, so I open the lesson first and then copy the builder now stored under "Poligonos" into "PontoRetaPlano". That relies on World.Lesson registering its builder under the scene it loads, which I should confirm. The order matters: the copy has to happen after OpenScene, or there is nothing to copy. The copied builder is the full closure, so the second scene will now also get an SDLoader, which the old builder did not add. I need to check that two SDLoaders across a scene load do not change what the test observes.

The other callers move over in the same way. The analytics test sets the rig's targetObject inside its action. The licence tests use frames: 30, and scene: "Solidos" for the second scene. The content tests call World.Lesson with no frame count, so I should check that its default is enough for their block layout. Their Select and Log helpers are going to World as well, and canvas lookups use World.Canvas instead of CanvasManager. Any using directives left unused by the removed helpers can go.

The existing assertions are what pin this down. Step walking, breadcrumbs, per-step setup of hidden and swapped objects, animator lengths and visit recording should all pass unchanged on the shared scene. The cross-scene test must still end with "SD_POLIGONOS_ANGULOS" as the current track after the prompt and the load.